When loading from the device, from a data file, or from the cloud, an unexpected error leaves the data-loading panel stuck. The tabs and buttons stay disabled, and no message tells the user what happened. A device query that fails also leaves the shared device connection open. A data file that has device information but no records fails instead of saying the file is empty. Uploading parameters after a failed cloud login wrongly says the device doesn't exist. Failures should leave the panel usable, show a clear error on the active tab's board, and close resources.

Every load starts a fresh BackgroundWorker running _bgwLoading_DoWork, and the file check runs its own worker with an inline DoWork. None of them has a completion handler. Controls come back only through the loader's events, such as DataLoader_DownloadingDataEnd, or through the explicit failure branches inside the load methods. When DoWork throws, BackgroundWorker catches the exception and puts it in RunWorkerCompletedEventArgs.Error. Nobody reads it, so the tabs stay disabled and the user gets no message.

I could wrap each load method in its own try/catch, but there are several entry points that share one DoWork, plus the file-check worker. A single RunWorkerCompleted handler attached to every worker is simpler. It already runs on the UI thread and receives the exception. If e.Error is null it does nothing, because the normal paths already restore the UI themselves. On an error it calls DataLoader_DownloadingDataEnd, so the panel is re-enabled exactly as it is at the end of a download. Then it marks the board matching _modeOfLoading as Error and shows the exception message. I queue the board update with BeginInvoke so it probably lands after any dispatcher work that DownloadingDataEnd queues and is not overwritten. One thing still needs a look: whether _modeOfLoading is the right selector during a file check, and whether ending a download that never began is harmless there.

The device path has a second problem. OzDevProxy.Instance is a single shared object that UploadAlgrithmParamsToMachine also uses, and Disconnect is called only after the if/else finishes normally. An exception in BeginQueryData or in the GetNext loops skips it. I wrap the connected/not-connected block in try/finally with Disconnect in the finally. I deliberately don't catch there, because the exception must still reach e.Error for the new handler. LoadFromFile has the same shape: the SqlCeConnection is created outside the using and disposed at the end, so a throw leaks it. Adding it to a using that encloses the OzRawDBFile context disposes it on every path, still after the context.

The file check takes the first and last timestamps from Oz_raw once a device row exists. A file with a device but no raw records probably throws on that read. I require data.Oz_raw.Any() as well. The existing Negative branch then shows either the missing-device message or "所选文件没有数据", depending on whether dev is null.

In the cloud upload, AccessLidar is called whatever mx.Connect() returned. A failed login therefore lands in the "请求的设备不存在" message, which is misleading. I call AccessLidar only when the result is LoginResult.OK. Otherwise the board shows the LoginResult's name via ToString. Alongside this, the main window has to fall back to default parameters when the custom parameter file can't be read. It should also push UseDefaultAlgorithmParam to the load control after a change, so later loads follow the same choice.

Tests should check several things. A proxy that throws mid-query should still get Disconnect called, the tabs should be re-enabled, and the device board should show Error with "加载失败：" followed by the message. A failed connect should keep its existing network message and the completion handler should do nothing. A database with a device row but no raw rows should show the no-data text. Deleting the database or making it unreadable should leave the file tab usable with the error shown. A failed cloud login should never call AccessLidar and should show the enum name.